The test checking that closing the main window while a script runs in the foreground, with the user answering No, cancels the close is unreliable. It depends on a real Window.Close and on message-pumping timing. It should check the cancel decision directly and deterministically.

Right now the test sets Gui.Answer to No and calls Window.Close(). It then polls Gui.Until for a message to appear and asserts afterwards that Window.IsDisposed is false. That ties the result to the real WinForms close path. Whether the confirmation prompt has run before the assertion depends on the message loop. A non-disposed window is also only an indirect sign that the close was refused. The Until result is not even asserted, so a timeout is only caught later by the single-message check.

I'd rather invoke the form's closing handler, event_vHome_FormClosing, through Gui.Call. I pass it my own FormClosingEventArgs with CloseReason.UserClosing and cancel starting at false. Then I assert Closing.Cancel is true. That pins the actual decision: the handler refuses to close when the user says No. The finally block still restores the Yes answer and cancels the task's token. The single-message check, the designer row count and the wait for the task to stop stay as they are. This probably assumes Gui.Call can reach that private handler by name.